Bulk document import has several quiet failures. After the grid is sorted or filtered, applying a list value to the selected rows writes it to the wrong documents. A time typed into any of the five date editors is dropped whenever its hour or its minute is zero, so 10:00 or 00:30 is lost. The attachment pass can look at the wrong table, or at a table that is not there. Errors from that pass, and a failed save/prepare before matching, are swallowed, so processing continues on bad data. Each of these should go to the intended rows and surface real errors.

In the loop that applies a chosen LOV to the selected grid rows, each handle from GetSelectedRows is used directly as an index into the Documents table's Rows. The comment there admits this only works if grid order matches table order. Once the user sorts or filters, handles no longer match table positions, and the _LOV_ID value is written to some other document. Resolving each handle through the view's GetDataRow gives the actual bound DataRow whatever the view state. I keep the column-existence check as it is. Adjusting an index by hand would break again under grouping or filtering, so I don't try that.

The five ParseEditValue-style handlers (ExpRecBackDate, LetterDate, ReceiptDate, ExpRplyDate, EndOfLife) replace the parsed value with the one captured in EditValueChanging only when Hour != 0 && Minute != 0. That means any time on the hour, or in the first hour after midnight, is thrown away. The intent is "a time was captured", so the test should be Hour != 0 || Minute != 0. I change all five the same way and correct the comment on the first one. A test should check that 10:00 and 00:30 now come through, and that 14:35 still does.

The attachment pass guards with Tables.Count > 1 but then reads Tables[2]. With exactly two tables that index is out of range. With more tables, position 2 may not be ASSO_DOC at all, even though the body selects from ASSO_DOC by name. I check Tables.Contains with the ASSO_DOC name and read the row count by name too, so the guard and the body look at the same table.

Inside that pass, the error text is appended to the matching Documents row's COMMENTS. oDsGrid is bound to the grid, and this work probably runs off the UI thread, so I do the write through this.Invoke. If the method is in fact called on the UI thread, Invoke just runs the delegate there, so nothing changes in that case. I still need to check that the form's handle exists whenever this path runs. The catch (Exception Ex) around the pass is empty, so upload failures vanish. I rethrow with a bare throw to keep the stack trace. Callers of this method now need a look, because they may not expect it to throw.

Before matching, SaveDoc is called with bSave false, and its return value goes straight into MatchingTasks. From the return convention I'm recording in the comment, -3 means the documents were prepared without saving and -1 means failure. Right now a -1 carries on into matching with whatever is in oDsGrid. I throw with sMsg when iRC is -1 so the caller sees SaveDoc's message. Any other value, including -3, continues as it does now, and the iCallFromSubmittal branch is unchanged.

Tests should cover these. Sort the grid descending, select one row, apply an LOV, and confirm only that document's _LOV_ID changes. Use a DataSet with two tables and no ASSO_DOC, and confirm the pass is skipped without an exception. Use a DataSet with ASSO_DOC at some position other than 2, and confirm it is processed. Force a failing upload to check that COMMENTS is updated and the exception reaches the caller. Stub SaveDoc to return -1 with a message and check the thrown exception carries that message, and stub -3 to check that matching still runs.